Looking up watch folders by path returns false matches. A folder whose name begins with another folder's name is treated as inside it, so a sibling such as "Photos2" matches a watch on "Photos". Only real ancestors, descendants or the exact same folder should match.

Right now GetWatchFoldersByPathQueryHandler keeps any watch folder created by the current user where request.Path.StartsWith(wf.Path) or wf.Path.StartsWith(request.Path). That is a plain string prefix test, so it ignores directory boundaries. A request for a sibling that merely shares a leading name matches the watched folder, which is wrong. I'll keep the prefix test but add a boundary condition. The paths match when they are equal, or when the shorter one is a prefix and either already ends in the directory separator or is followed by a separator in the longer path. I'll take the separator from Path.DirectorySeparatorChar and build it as a string outside the query, so it can probably still be translated to SQL. I still need to confirm that EF translates EndsWith and the concatenation.

Stored paths with a trailing separator need that EndsWith branch, or else "root/" would need "root//" to follow it. Paths using the other separator character or differing only in case aren't normalised here, and they deserve a look. The test should check that a subfolder of a watched folder matches once. It should also check that a path which is the watched path minus its last character matches nothing.